The town map needs a camp where players can heal and save, placed directly above the start point at (14, 14). The camp will block the straight walk north along column 14. The test of the town's north exit into the forest and back must still cover that route.

The north-exit test starts on map 2 at cell (14, 14) and steps UP row by row to row 0, checking each cell in column 14. It then crosses into map 3, where it expects cell (31, 14) and a player position of 14*16 by -31*16+4, and it comes back with DOWN to (0, 14). Once the camp object sits at (13, 14), the first UP would be blocked, so every check after the start would fail.

I'm keeping the start assertion at (14, 14) so the test still confirms where the game begins. I then step RIGHT once and assert (14, 15), and run the whole walk up column 15. The forest entry and exit cells and the world position then move to column 15. I'd rather move the route than the camp, because the camp is supposed to stand above the start point. Column 15 probably stays clear, but the other objects and ground tiles on map 2 need a check to be sure nothing else blocks that column. I'll also add a comment explaining why the walk shifts one column.